The render node gets stuck or misbehaves in several ways. On a timer it fires a new request for work even while an earlier request is still waiting, so requests pile up. A job that arrives with no files, or with a file that cannot be loaded, leaves it idle instead of asking for the next job. A job missing its render settings, naming a size that does not exist, or carrying a model that is not a model also stalls it. The node should ask for work one request at a time, end any broken job cleanly, move on to the next, and write each job's picture into that job's own folder.

Today the node, started through Scenes.Setup in node mode, asks the server for work and logs "请求数据" each time. When a request fails it logs "无数据". When work arrives, RenderPic.CallBackGetNeedRenderData receives a job id and a pathlist. As far as I can tell the asking is driven by a timer rather than by the previous request finishing, so a slow server gets a second and third request while the first is still open. Asking again also seems to be tied to a job finishing normally. A job with an empty pathlist, or whose file fails to load, never reaches that point, so the node goes quiet.

The cause is that "ask again" lives in the success path and not in every path that ends a job. I want one place that marks the node idle and schedules the next request. Every exit should go through it: a failed request, an empty job, a file that fails, missing settings, an unknown size, a model that will not parse, and a normal finish. One flag saying a request is in flight keeps the node from overlapping requests. I prefer this to adding timeouts or extra retry branches at each failure site. Those would multiply the paths that can forget to re-arm the loop.

The broken-job cases need care. A job with only Model.cad.aceb has no settings, so it should end instead of waiting for a setting that will never come. A settings file whose "512x288" size reads "big" should end instead of throwing, and so should a Model.cad.aceb that actually holds JSON bytes. After each of these the next job must still render and report "可以下载". The picture must go into the folder of the job being rendered, the builder folder named by the job id. It must not go wherever the previous job's files sat, which is probably what happens now if the output path is kept from an earlier job.

I also need to check what the server does with a job the node abandons. It probably has to be marked as ended so that GetDataState stops reporting it as pending, and that part may change on the server side too. The upload helper also has to send parts in a given order for one renderid.

For tests, I extend the existing end-to-end web test. It uploads four jobs in a row: no settings, bad size, bad model, then a good one. It waits for the good one to reach "可以下载" and checks for exactly one png under builder/second. A second test points the node at a listener that accepts the connection and never answers. After running 400 frames, more than six seconds, there must still be only one "请求数据". Then I stop the listener so the request fails, and call CallBackGetNeedRenderData by reflection, first with an empty pathlist and then with a path to a file that does not exist. Each time the node must log a new "请求数据" within a short wait. This pins both the single request in flight and the re-arm after empty or failing jobs.